The shared Bradetec common library we build against now names its repository sources differently. Photo Center is `RepositorySource.AlrezaPhoto` and Google Photos is `RepositorySource.GooglePhoto`, so this accounts view model no longer compiles against it. The view model still has to find the right image source entries and reach the right cloud provider when a user signs out of Google Photos or Photo Center. Signing out must still clear the Photo Center username, password and provider credentials. Nothing the user sees should change. The project just needs to build and behave as before on the updated library.

Today this view model builds its list of image source items, each tagged with a `RepositorySource`. It then keeps references to the Facebook, Google and Photocenter entries by searching the list with `Find` on that tag. This happens before any item is removed, so a removed item stays referenced. The All Accounts entry is matched by `Name` because it has no source. The Google Photos sign-out path asks `App.CloudProvider` for the provider by source and calls `DeleteRepoToken`. The Photo Center path does the same, and on success it also clears `Settings.PhotoCenterUsername` and `Settings.PhotoCenterPassword` and calls `ResetCredentials`. All of this uses `RepositorySource.PhotoCenter` and `RepositorySource.GooglePhotos`, and those member names no longer exist.

The need comes from the library, not from app behaviour. Other parts of the same upgrade show the pattern: `ApiService.StartOrder` becomes `OrderStarter`, `OrderFormat.JSON` becomes `Json`, and Photo Center calls everywhere move to `AlrezaPhoto`. So the fix is to rename each use in place rather than add aliases or a local mapping layer. A mapping would hide the library's names and drift over time.

The item's `RepositorySource` and the `Find` predicates must change together. If one side is left on the old value, or only one is changed, the lookup finds nothing and the stored reference is null. That would break later code that removes or shows those entries. `RepositorySource.Facebook` keeps its name and needs no change. The All Accounts lookup by name is unaffected. The `Bradetec.Libraries.Common.CloudProviders.Interfaces` import is probably no longer needed, or no longer exists, after the upgrade, so I drop it. I still need to confirm that `RepositorySource` resolves in this file through the remaining imports. Other files now import `Bradetec.Libraries.Common.Repositories` for it, so this file may need that namespace too if the build complains.

Beyond this file, the settings view model that checks `HasRepoToken` gets the same rename. The Photo Center upload page does too, and `OrderUploadService` and the new album picker use `AlrezaPhoto`. I still need to search the project for any remaining `PhotoCenter` or `GooglePhotos` enum uses. A test should check that after construction `GoogleImageSource` and `PhotocenterImageSource` are non-null and tagged `GooglePhoto` and `AlrezaPhoto`. It should also check that signing out of Photo Center requests the `AlrezaPhoto` provider, and on success clears both stored credentials and resets the provider. Signing out of Google should request the `GooglePhoto` provider and update `GooglePhotosSignedIn` from the result.